The Mölkky game script uses several cryptic, abbreviated names that make it hard to follow. The stored refill value for the check countdown, the local that records which single pin fell, and the method that puts the pins back when R is pressed all have names that say little about what they hold or do. Rename them so the scoring and reset logic reads clearly for whoever maintains it next. Gameplay, scoring and reset behaviour must not change.

The script keeps a countdown in CheckRate. At startup it copies the configured interval into a field, and each time the countdown reaches zero in the update loop it calls checkHit and refills CheckRate from that field. The field is called mxfps, which suggests a frame rate and not a check interval in seconds, so I am renaming it to maxRate. In checkHit, the local tochind holds i + 1 for a pin that has finished falling. When exactly one pin was touched, that value is added to changeScore, so it is really the pin's number. I am calling it pinNumber. The method rstrt, called from the R-key branch before Score is zeroed and the reset events fire, loops over target and puts the pins back, so resetPins describes it better than a generic restart name.

This is a rename only. I am leaving the types, the initial values and the order of calls alone. The existing comments already explain the refill and the "index 6 gives 7 points" mapping, and they still read correctly with the new names. Every use of each name has to change together. mxfps is used at declaration, assignment and refill. tochind is used at declaration, assignment and the score addition. rstrt is used at definition and the R-key call. Since rstrt has no access modifier it is private, so other classes probably cannot call it, but I still need to search the project for the old names to be sure.

For verification, the behaviour should match the current build. A test should check that pressing R still resets the pins and the score, that the check interval still refills to the configured value, and that a single fallen pin still scores its index plus one.